The authorization attribute and the upload controller each pass their error codes to the response helpers as inline string literals such as "Unknown_error" or "Cannot_create_final_directory". Because each code is spelled out at its call site, a typo or rename in one place can quietly break clients that match on these codes. The codes should come from a single shared definition, and clients should keep receiving the same code values.

In this attribute, four failure paths each build an unauthorized response with their own literal: a null context, request or header collection; a missing Authorization header; a value that is null or does not start with "Bearer "; and any exception, which is logged through Trace.LogError first. The controller does the same thing with its own literals. Nothing makes these strings line up across files. The fix is to route every code through named constants in the API.Impl.Constants namespace. I would rather reference existing or newly added members there, InvalidActionContextOrRequest, AuthorizationHeaderNotFound, InvalidAuthorizationHeader and UnknownError, than add a per-class private constant, because a per-class constant would keep the duplication.

I still need to confirm the constant values. If a value differs from its old literal, for example the first one, whose name is shorter than "Invalid_action_context_request_or_request_header", the wire contract changes, unless that is intended. I also need the using directive for API.Impl.Constants here and in the controller. A test should send a request with no Authorization header and another with a non-Bearer value, then assert the unauthorized status and the exact code text in each response body.